Paged table views show one row too many: each page repeats the first row of the next page, so rows appear twice as you page through a table. The page should hold exactly the configured rows-per-page. Also, listing a database's tables creates a SQL connection that is never disposed. Repeated browsing can then use up the connection pool.

The paging command opens a cursor and does a FETCH ABSOLUTE at @offset + 1, then one FETCH NEXT. After that it loops with FETCH NEXT while @@FETCH_STATUS = 0 and @limit > 1, taking one off @limit each pass. With @limit set to GetRowsPerPage(), the loop runs limit − 1 times. Added to the two fixed fetches, that gives limit + 1 result sets, one more than a page. The least risky fix keeps the shape of the command and raises the loop bound to @limit > 2, so the loop runs limit − 2 times and the total is exactly limit. Taking out the extra FETCH NEXT would also work, but that changes the command's structure more. I'll extend the existing comment to say the two fixed fetches are counted before the loop. A short final page still ends early through @@FETCH_STATUS, as it does now. A test should check that a full page holds exactly the rows-per-page count and that the first row of page two follows straight after the last row of page one.

In GetTables, the SqlConnection is created and given to a SqlDataAdapter but never disposed. Making it a using declaration disposes it when the method returns or throws. This probably needs C# 8, so the project's language version still needs a look.